The schedule import in QUANOVIO.SchedulePlus carries its own CSV parser. It duplicates the parser that QUANOVIO.ExcelPlus already uses to read CSV files. Two copies of the same quoting and line-break rules can drift apart, so the same file could be read differently depending on which feature opens it. Schedule CSV import should follow exactly the same CSV rules as the rest of the product, with a single copy to maintain.

When Import gets a non-xlsx path, it reads the whole file as UTF-8 and passes the text to a private ReadCsv in this class. That parser splits on commas outside quotes, treats a doubled quote inside quotes as one quote, and ends a row at CR, LF or CRLF. It keeps a trailing row only if it has content. The ExcelPlus CsvFiles class has its own private ReadCsv. Its documentation describes the same rules: comma splitting outside quotes, doubled quotes, line breaks inside quoted fields. That ReadCsv takes a path and reads the text as UTF-8 itself. The ExcelPlus one is private, so this class cannot call it.

I'll make the CsvFiles.ReadCsv internal and call it directly, passing the path, then delete the local parser. I can't just copy fixes between the two bodies, because that keeps both copies alive. I still need to check that both namespaces build into the same assembly, or internal access won't reach. I also need to check that the ExcelPlus version handles the trailing-newline and empty-final-row cases the way the removed code did, because ToTable consumes the rows unchanged. A test should import a CSV with a quoted field holding a comma, a doubled quote and an embedded newline, plus CRLF line endings. It should assert the resulting DataTable cells and row count.